The provider library uses newer C# syntax throughout: expression-bodied members, null-conditional calls, `??=`, and inline `out var` declarations. This stops it from compiling under the older C# language version we still have to support. The file-backed provider and its neighbours need to build under that older compiler. Their behaviour must stay exactly the same: the same capability flags, the same host information, and the same connect and dispose semantics. Callers should see no difference.

FileProvider reports seven capabilities as false: SupportDataEdit, SupportNewTable, SupportDropTable, SupportEditTable, SupportsCopyTable, SupportRelations and SupportMaintenance. It does this with expression-bodied overrides. GetHostInformation returns the file name in the same form. Connect and Dispose both use `memory?.Dispose()` on the in-memory SQLite connection. The older compiler rejects the `=>` members and the `?.` operator, so I am rewriting each of these as an explicit getter or method body, and each null-conditional call as an `if (memory != null)` guard. I am not changing the members themselves, for example into auto-properties or fields, because these are overrides of the virtual flags on the base provider and have to stay properties with the same values.

The same mechanical conversion is happening in the base provider, the factory (the `out var` becomes a declared ProviderType), and the data classes, so the whole assembly compiles together. The tricky spots are elsewhere. There, `??=` becomes an explicit lazy-initialize check, and `connection?.Database ?? ""` has to keep returning "" whether connection is null or Database is null. In this file the main edge case is Dispose being called before Connect, or being called twice. The guard plus `memory = null` keeps both harmless. A test should build the project under the older language version. It should also confirm that FileProvider still reports those seven capabilities as false, that it returns the file name from GetHostInformation, and that it survives reconnecting and repeated Dispose.